The till host program can only drive the WeChat payment library: it reads a Wxpay section from the INI file and calls that library's entry. Any other section name is rejected as unknown. We also need to exercise the Alipay 2.0 library and the old Alipay library the same way, from an INI section, pointed at this machine, with the result printed. That lets all three payment paths be tested from one host.

Today Main switches on the section name. For "Wxpay" it fills a WxPayInfo from the INI section with Fill, sets wxpay_serverip to 127.0.0.1, calls EvmetorWxpayMain().Main and keeps the result. Every other name goes to the default branch, which prints "unknown section". So I am adding two cases, and I will update the usage comment so it names them too. The two libraries do not share the WeChat shape, so I follow each one's own entry instead of forcing one common call. Alipay 2.0 takes an AlipayV2PayInfo plus an Ali2ReturnToProduct into the constructor of ObneNex.FrmMain, and that form fills in the return object. I show it modally and then use the return object as the result, with server_ip set to 127.0.0.1.

The old Alipay library works through static state. It expects GParam.WCFIP, GParam.InArgs and GParam.AppName to be set, and FrmPayBarCode.payinfo to be assigned, before its form opens. InArgs comes from the section, defaulting to "0"; per the header, 0 means pay and 1 means refund. After the dialog closes I gather frm.IsCancel and the static _returnMoney and _returnMemo into an anonymous object, so the existing JSON printing can show them. Both new paths block on a dialog, so a test probably has to drive or dismiss the form. It should pin that the filled fields reach each library and that each returned object serializes. For the old library it should also cover both InArgs values.